The spell effect codes sent through RpcPlayEffect are written out as bare numbers in every spell class. Each number appears at least twice: once where the server sends it and once where the client handler checks for it. Some codes are also shared between spells. Shinji's dazed mark, 17202, is used by both Sakanade and Sakashima. This makes it easy for a sender and its handler to drift apart, or for two spells to collide on the same number without anyone noticing. Each effect code should be defined once, in one shared place, and every spell should use that single definition.

In this spell class the server side sends three effect types as literal integers cast to SpellEffectType: 17206 for the Sakashima ring, 17202 for the dazed mark on each caught monster, and 17207 for the blow. The override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion compares the incoming int against those same literals and calls into Fx. Anything it doesn't recognise falls through to the base handler. The other spells follow the same pattern: Sakanade, Shikamaru, Bakugo and Asta each pass their own literals to RpcPlayEffect and compare against them again in their handlers. Nothing ties the send and the receive together except typing the same number twice. The dazed code is shared deliberately, and only a comment records that.

Fx already holds the matching client-side visuals (ShinjiSakashima, ShinjiDazed, ShinjiBlow and so on), so it is the natural home for the codes as well. I'll add named integer constants beside those methods, such as ShinjiSakashimaCode, ShinjiDazedCode and ShinjiBlowCode. Every send and every comparison will use them. I'm not adding a new enum. The game's SpellEffectType is probably not ours to extend, and the code already casts ints to it, so plain int constants keep that casting unchanged. The constants should be const so the comparisons stay compile-time, and their values must be exactly the old literals. Other clients running the current build still send those numbers, so changing a value would break effects between versions.

Every spell file that uses literals has to be switched in the same pass, including the parts of Bakugo and Asta not covered above. ShikamaruAim.HandleEnd probably compares against its own literals and still needs a look. A useful test asserts each constant's value against the old number, such as Sakashima 17206, Dazed 17202, Blow 17207, Sakanade 17201, and Shikamaru 11804 and 11805. It should also assert that no two distinct effects share a value, except the dazed code that Sakanade and Sakashima are meant to share.